The business-logic file that loads and saves the program configuration, countries, bands, modes, states and zones no longer compiles against the rest of the tree. It imports namespaces that nothing declares. It calls the logger with a named argument the logger does not accept. Some callers probably invoke the countries loader without saying whether to check online. The voacap antenna list loader lives only in a duplicate configuration-logic file that is being dropped, and it depends on a missing file-name holder. I want this file to build again while keeping every load and save behaving as it does now.

This class is the one place that reads and writes configuration and reference data: the JSON program configuration with its backup copy, the countries list, bands, modes, normal states and the ITU/IARU zone table. Every step logs a progress line through LogWriter.Write and passes needTime: false so the line carries no timing. The file opens with using directives for NORDABEX.BE.Configuration.DataSearch and NORDABEX.BE.Extensions. No project declares either namespace, so those directives are compile errors on their own.

The logging calls are the widest problem. Every progress line names the argument needTime, but the Write overload in the logger probably calls that parameter elapsed. The StatisticsManagement helper in the same sweep wraps LogWriter.Write with a bool parameter called elapsed. I could add a needTime overload to the logger to keep these call sites untouched. That would leave two names for the same flag, and the shared logger is not this file's concern. Renaming the named argument to elapsed at each call keeps the meaning the same: still false, so still no timing on these lines. I'll check that no call here relies on positional order in a way the rename would change. The calls that pass an exception or a LogWriter.Level stay as they are.

For the two dead using directives, I'll comment them out with a note rather than delete them, so the reason is visible. I need to confirm that nothing in the file still uses a type from them. If the file compiles without them, nothing did. LoadCountriesAsync gets a default of false for checkOnline. Some callers probably call it with no arguments, and a default avoids touching each of them. False is the cautious choice because it skips the online update check unless a caller asks for it.

The voacap antenna loader is the one member the duplicate ConfigurationLogic.cs adds, so it has to move here before that file can go. That copy named its file through Filenames.VOACAP_ANTENNALIST, and no class by that name exists. Creating a Filenames class for a single entry would be more structure than this needs, so a private constant holding "VoacapAntennas.txt" replaces it. The method keeps its shape. An empty path is composed through FwFile.ComposeFilename with ActionEnum.CONFIG and flagCheckIfExists true. A file that does not exist raises an exception, which the method catches, logs and turns into an empty list. Lines are read with bDistinct false, so duplicate entries survive. Callers therefore always get a list, never null, and an absent file looks the same as an empty one.

Other files in the same sweep also need changes for the tree to build. The search engines move from BE.Awards to BE.AW and rename SearchAsync to SearchCallAsync. QSO's Keys and LogInformation are used as properties there. Those belong to their own files, but every caller of this class's public methods still needs a look after ConfigurationLogic.cs is gone.

A test should call the antenna loader with a path that does not exist and expect an empty, non-null list. It should also load a small file that contains a repeated line and expect every line back, duplicates included. A second test should call LoadCountriesAsync with no arguments and confirm it takes the offline path. Apart from that, the pass is mainly judged by the solution compiling and the log lines coming out without timing, as before.